Several enums, including XmdsSkillType and probably PKMode, carry more than one spelling for the same value, such as PassiveSkill alongside Passive and ActiveBaseSkill alongside BaseSkill. Code and tests mix the spellings freely. That makes comparisons harder to read, and enum names printed in logs and test failures can come out as whichever alias the runtime picks. Each value should have exactly one name, and every caller, test included, should use it. Stored and transmitted byte values must not change, so that SkillData.xlsx and existing messages stay compatible.

Today XmdsSkillType declares BaseSkill = 1 with ActiveBaseSkill as an alias, Active = 2 with Normal as an alias, and Passive = 4 with PassiveSkill as an alias. The documentation comment says outright that spellings meaning the same kind share one value. Callers pick whichever name they like. The skill initialisation code compares against ActiveBaseSkill and PassiveSkill. The skill-adding helper assigns Normal, even though its comment calls the type Normal. This test file builds a GameSkill with PassiveSkill and expects PKMode.PKMode_All after a PK mode change. PK modes have the same kind of split: PKMode_Peace, PKMode_Force and PKMode_Guild are used in places where the canonical names are None, Camp and Guild.

Aliased enum members are the root of the problem. When two names share a value, ToString and the names xUnit prints on a failed assertion are ambiguous. A switch also cannot hold both spellings as separate cases, and a reader cannot tell whether two spellings really are the same kind. I will remove the alias members and keep one name per value. I will not go the other way and mark the aliases obsolete, which would keep them around. Because the surviving names keep the same numeric values (BaseSkill 1, Active 2, Passive 4), the byte written by serialization does not change. The round-trip test does not depend on that.

After the aliases go, every use of them fails to compile, so the work is to follow the compiler. In the skill initialisation code, ActiveBaseSkill becomes BaseSkill and PassiveSkill becomes Passive. The skill-adding helper assigns Active. The PK judgement switch uses None, Camp, Guild, All and Debuff in place of the old PKMode_ spellings. PKMode_Self still appears in that switch, and I need to check whether it has a shorter canonical name or should stay as it is. The same cleanup reaches CastTarget (ENEMY, SELF), UnitType (TYPE_PLAYER), PKLevel (NONE) and BattleStatus (None). While I am in those files, the bare 64u log channel passed to FormatLog becomes CHANNEL_EX.LOG_ERROR, which needs a using for CommonAI. I still have to look at everything that casts raw bytes to these enums, to confirm no path depended on a name rather than a value.

In this test file, only the spellings change. The PK mode test sends a PlayerPKModeChangeEventR2B with All, expects GetCurPKMode to return All, and expects exactly one PlayerPKModeChangeEventB2C carrying All and the player's ID. The serialization test writes a PlayerSkillChangeEventR2B containing one GameSkill of type Passive with auto-launch true, level 2, a timestamp of 1L << 33, and talent levels 4, 5 and 6. It then checks that every field reads back the same, including SkillType as Passive.

What the tests should pin down is that renaming leaves behaviour unchanged. The mode a unit reports must match the mode it was given, the client notification must carry that same value, and a passive skill's type must survive a write and read unchanged. If any canonical name had been given a different numeric value from its old alias, these assertions would not catch it. The fact that the test project compiles at all shows that no alias spelling is still in use there.